The protocol structure classes are full of casts that do nothing, such as the unpacked protocol ID and the break-cost calculation. They make the code harder to read and review. They should be cleaned up without changing any packed bytes, unpacked values or computed costs.

In `DefaultUnpack`, the ID is read with `binaryUnpacker.GetU32()`, then cast to `uint`, then cast to `ProtocolID`. The `uint` step is probably redundant because `GetU32` likely already returns `uint`. `GetBreakMoneyCost` wraps both non-literal operands in `(float)`, the product in `(int)` and the result in `(long)`. Dividing by `100f` already promotes the expression to float. The `(int)` truncation is the step that matters, and an int widens to the `long` return type implicitly. I keep the explicit enum conversion, the `(ItemRank)this.cRank` index and the `(int)` truncation, and drop only the conversions the compiler would insert anyway.

The same cleanup applies across the other protocol structure files. In those, `PackMembers` casts fields like `uGroup` and `iCounter` to the type they probably already have. I should confirm each field's declared type before removing a cast, so that no narrowing or sign change is lost. Tests should pin down that pack and unpack round-trips give the same bytes and IDs as before. They should also check that `GetBreakMoneyCost` returns the same values across ranks, including fractional products that truncate.